On the AGA window, the Gas Composition buttons for sensors 2, 3 and 4 do nothing when clicked. Only sensor 1's button opens its gas compositions window. Users need to see and edit the compositions for every sensor, so each button should behave like sensor 1's: check the connection first, then open that sensor's window, restore it if minimised, refresh it and bring it to the front. Separately, the first time the sensor 3 and sensor 4 flow history windows open, they appear off-centre over the AGA window. They should be centred like the others.

The click handlers btnSensor3GasComp_Click and btnSensor4GasComp_Click have empty bodies, and so does btnSensor2GasComp_Click in the other part of this form. The form already holds Sensor3GasComps and Sensor4GasComps, so the windows exist and are simply never shown. Sensor 1's button has the behaviour I want. It calls parent.reconnectTcpOnPause(), and only if parent.patriot.IsConnected or parent.offlineMode is true does it go on. On the window's first showing it sets HasBeenShown, ShowInTaskbar and a manual start position centred on this form. Then it shows the window, restores it from Minimized, calls RefreshBusyWait and brings it to the front.

I could copy that block into each of the three handlers, but that is the same pattern repeated, and the flow-history code shows how easily copies drift. The sensor 3 and sensor 4 flow history placements divide the size difference by 3 and by 4 instead of 2. That looks like the sensor number was edited into the divisor, and it is why those windows open off-centre. So I will write one private helper in this form that takes a frmPATRIoT_AGA_GasCompositions and runs the sequence. Each button handler will pass its own instance to it. The sensor 2 handler lives in another part of the same form class, probably a partial, so it can call the same helper. While I am here I will change both flow-history divisors to 2.

For edge cases, the HasBeenShown guard means the centring happens only once, so a window the user has moved stays where they left it. When the device is neither connected nor in offline mode, nothing opens, which matches sensor 1. The helper only restores a minimised window and leaves a maximised one alone. It relies on Location, Width and Height of the AGA form, so it has to stay an instance method on that form. Sensor 1's handler could also call the helper, but I will check its exact body before folding it in.

A test should open the AGA form with the connection check passing and click each of the sensor 2, 3 and 4 gas composition buttons. Each click should show the matching window, and only that one. On first opening the window should be centred over the AGA form using integer halving, and a later click should not move it. With the check failing, the click should open nothing. The flow history tests for sensors 3 and 4 should assert the same centred first position.